When a checked product is copied into a ProductForYBCX, its remark (BZ) does not come across. CZ is the last field the copy carries, so the remark shows up empty on the copied product and is lost to whatever uses the copy. The remark should be copied the same way as the other product fields.

In RENNETIA.Archive.Editing the copied product fields each have their own pair of static helpers. A getter reads the field from a CheckProduct, and a setter casts the value and writes it to a ProductForYBCX. Each helper is marked NoInlining. The pairs end at GetCheckProductCz and SetProductCz, and the comment there says CZ is the last copied field. BZ is a field on both types, but it has no pair, so the copy never fills it. I follow the existing pattern and add a getter and setter for BZ that look just like the CZ ones. That includes the string cast and the NoInlining attribute, so the new pair behaves like its neighbours. A general reflection-based copy would break that uniformity.

The CZ comment should then keep only its rule that every new field needs its own pair, because "last field" is no longer true. The unused RENNETIA.DM and RENNETIA.Setting usings can probably go, after a build check. I still need to confirm that the code that walks these pairs picks up the new one. A test should copy a product with a BZ value and a null BZ, and check that the target's BZ matches in both cases while CZ is unchanged.